The address data code declares its adapters as the OleDb-specific adapter type. It should instead work with whatever adapter the database connector hands out, so the queries for address communication entries and order addresses keep compiling and returning the same results, whichever provider sits behind the connector.

Both query methods build SQL, ask `connector.CreateDataAdapter(sql)` for an adapter and fill a `DataTable` inside a `using`; one returns the table and the other reads its rows. They declare the local as `OleDbDataAdapter`. That ties this file to OleDb even though everything else goes through the connector. The new service code, for example, simply writes `var adapter` against `IDbConnector`. If the connector's return type is, or becomes, a more general disposable adapter, probably `DbDataAdapter`, the explicit declaration stops compiling.

Letting the compiler infer the type with `var` is the smallest fix. Casting to the OleDb type would keep the coupling I want to remove. The result must still be disposable and expose `Fill(DataTable)`, which a bare `IDbDataAdapter` would not, so the connector contract needs a look. Both `using` blocks and the iterator's lazy `yield return` behaviour stay as they are. A test should pin down that both methods still return the expected rows and values, in the same order, through a non-OleDb connector.